Several comments in the transfer helper describe the code wrongly. One says the address and store commands after the flash switch always use NORID. Another says SendBootloaderCommand_Basis builds its record with a static factory method. DoCmdWithComCheck also never says which record address its commands use. Anyone reading these comments gets a false picture of what goes over the wire. The comments should state only what the code does and mark what is still undecided. The file should also import the namespaces the project now relies on.

Where the memory selector is chosen, the comment says the address and store commands that follow "always use NORID". Only the switch command passes _memSelector, through CreateMemSelectorCommand. I still need to check the later commands, but they probably carry no selector at all, so I will say exactly that. In SendBootloaderCommand_Basis the comment speaks of a "static factory method". The code calls new IhexRecord directly with MCHAR.ALPHA_B as the address and 'B' as the command code, and never touches m_ihexCommandFactory. The comment should say the record is built directly, not by the injected factory instance.

DoCmdWithComCheck is a different case. Its summary gives no record address. The address WRITE_OPERATION only follows the pattern of the other custom commands such as SendF2Command; nothing in the code confirms it. I would rather mark it as open than state it as fact. The same kind of open note is being added elsewhere for proxies whose targets are unsettled.

I am also adding using directives for System.Linq, System.Text, System.Timers, System.Windows and Sylelia, since the surrounding work draws on them. There is one edge case. System.Threading is already imported, and both it and System.Timers define Timer. Any unqualified Timer in this file would become ambiguous, so I need to check for one. System.Windows may collide with names like MessageBox from other imports in the same way. None of this changes behaviour. The test I care about is that the file still compiles and that the existing send paths act as before.